The file-path download of account data has no test for an account that isn't linked in AG. That path should fail the same way the other download overload does: return "-1" and put the reason in the error message. A test should lock this in so it stays put.

The test class already checks parsed creative fields, such as des3 and des4, but nothing covers the failure case of the file download. Through AccDataFactory.GetInstance().CreateAccountTreeData(2) I get an IAccountTreeData. Its DownLoad overload takes an account name, a target directory, a date and a ref error string. For an account that yields no API object, the expected behaviour is to return "-1" and fill errMsg with the reason, as the other overload does. Whether this overload really does that today is something I still need to confirm in its implementation.

I'll add one test. It passes "unknown-google", a name that surely isn't linked, along with a local path under dataPath/BatchData and DateTime.Now. It asserts the "-1" return and that errMsg contains "不在您AG系统链接的账户列表里". I match on a substring rather than the whole message, so the account name or extra wording can change without breaking the test.